The main banner view no longer builds cleanly now that the Store routes through the shared Flux SAF router. Clicking a banner must still open "MainGroupView" with the banner and item info. The file's `Log` and `SAF` names should also resolve unambiguously.

When a banner is chosen, the view fills `viewInfo` with `BannerViewInfo` and `BannerItemInfo` and calls an unqualified `Router.GetInstance().Navigate("MainGroupView", ...)`. The project is moving to the router in `Tizen.TV.Service.Flux.SAF`: other files drop `Controller.Router` for it. This file imports SAF only as an alias, so the bare `Router` probably binds to something else or to nothing. I will qualify the call as `SAF.Router` rather than add a plain `using Tizen.TV.Service.Flux.SAF`. A plain import could bring in other SAF types whose names clash with those from `Tizen.TV.FLUX`, which this file already imports.

The `Log` and `SAF` aliases sit at file level. A type in `Tizen.TV.Service.CommonStore` with the same name would win over them, probably a risk now that types are moving around. So I will move both aliases inside the namespace block and point `Log` at `global::AppsLogger`. Then neither can be shadowed or resolved against the wrong `AppsLogger`. Other uses of `Log.` and `SAF.` in the file still need a check that they compile the same. A test should check that selecting a banner reaches "MainGroupView" with both parameters set.